Deciding whether a synced prop object is still valid is split in two: the alive check, plus a separate key comparison in the cull loop that looks the prop up a second time. I want one check that covers everything, including key mismatch, with a single lookup.

Right now `isStillAlive` fetches the prop through `world.tryGet`. It rejects the object if the prop is null, if its prototype or position differs from the live object, or if it is more than 22500 in squared distance from the player. The cull loop then calls `world.tryGet` again and compares `getLiveKey` of the result with the dictionary key. The `||` short-circuit keeps that second lookup from running on a null prop, but the staleness rule lives in two places and costs two lookups. Any other caller of `isStillAlive` would also miss the key test.

I'll pass the `LiveKey` into `isStillAlive` and compare it there against the prop the method already holds, placed after the null check so the pointer is valid. The loop then makes one call. Behaviour should stay the same. A test should confirm that an object whose prop now yields a different key is pooled, and that a deleted prop is still handled without a fault.